VLArray's element count drifts from its real contents. Overwriting an existing index through the indexer still increases Count. Max and Min look at unused slots past the filled region. Shrinking with Resize can leave Count larger than the array. Count, Max and Min should reflect only the stored elements.

Today the indexer setter increments _count for any write with idx below _innerArray.Length, so reassigning an index that is already filled inflates the count. Max and Min call LINQ over the whole _innerArray, so default values sitting in unused capacity take part. For an int array that means a stray 0 can become the min or max. Resize calls Array.Resize and never touches _count, so shrinking below the current count leaves _count pointing past the end. Any later indexing or Take by count then misbehaves.

I'll only bump _count when idx >= _count. The setter deliberately accepts any index below capacity, not just the next slot, so this stays a loose rule, but it stops double counting on overwrites. I won't try to rework that gap semantics here. Max and Min will use Take(_count) rather than copying into a new array. Resize clamps _count to cap when it shrinks. Tests should pin down several things: overwriting index 0 twice leaves Count at 1; Min on positive ints ignores trailing defaults; shrinking below Count lowers Count to the new cap.